The order entry popup has one more vehicle-type button after the existing ones, but choosing it does not change the vehicle type the order is saved with. The order is recorded as if that button had never been pressed. Picking it should save its own vehicle type, so dispatch sees what was actually ordered.

In the save routine, a run of if-blocks reads which vehicle button is highlighted yellow and sets v_limo to match, ending with cmddelv4d giving "5". Nothing reads cmddelv4e, so the highlight it gets is never used. I will add one more test of the same kind for cmddelv4e that sets "6". I am staying with the colour-check pattern rather than adding a separate selected-vehicle field, so it matches how the other buttons already work. The blocks run in order and the last yellow one wins. If the click handlers ever leave two buttons yellow, "6" now takes priority, which is worth confirming.

The file-local EscapeSqlLiteral looks unused here, and its frmOrder twin is going too. Before deleting it I need to confirm nothing in either partial class still calls it. A test should click cmddelv4e on a filled popup, save, and check that the stored vehicle type is 6.